In the main menu's user-and-company configuration, typing another user's login into the user box and loading their data overwrites the logged-in session user. From then on the session reports the chosen user's administrator flag, perfiles and possibly contract data in place of the person actually signed in. Looking up a user to configure must leave the session identity exactly as it was, while still filling the form with the chosen user's settings.

Right now cargaDatosUsuarioEmpresas sets elUsuario.loginConfi from txtUsuarioEmpresa.Text and calls elUsuario.LeerUsuarioConfi. Then it fills chkAdministrador and the perfil combos (ventas, inventario, contabilidad, finanzas, producción, remuneraciones) from that same object. elUsuario is the session user, so LeerUsuarioConfi probably overwrites admin, perfilVen and the other perfiles on it with the looked-up user's values. Anything later in the menu that reads elUsuario for permissions would then act on the wrong person. Saving and restoring fields around the call would be fragile, because I'd have to know every field LeerUsuarioConfi touches. So I'll read into a separate ClsUsuariosMenu built with StrCon and use that for the form.

The new instance needs rutcliente copied from elUsuario, because the lookup is probably scoped to the client's RUT. Before I rely on the copy alone, I still need to check whether LeerUsuarioConfi depends on other session fields. cargaEmpresasUsuario and the save paths (bntPerfiles and others) may also read elUsuario.loginConfi or the perfiles to know which user they act on. Those need a look. If they do, the chosen login has to be passed along or kept, not read from the session object. The "no existe" branch doesn't change. A test should load a different user and confirm that the form shows that user's admin flag and perfiles while elUsuario's admin and perfiles stay unchanged.